The parametric work-plate routine in Spannplatten now describes the plate as segments with T-slots and X/Y/Z offsets. The preview code still calls it with the old parameter names, so it no longer builds and the plate preview cannot be drawn. The call needs to match the new parameters.

This branch sets the colour to 0.3/0.3/0.7 and then calls Spannplatten.OPGL_Arbeitsplatte_parametrisch_zeichnen with named arguments. The names it passes are ArbeitsplattenNr, Fahne_einzeichnen, FahneHoehe, FahneBreite, LaengeInnen, DicksteSteg, FahneBohrung, FahneDurchkontaktierungInnendurchmesser, Tiefstes, Corner_x, Corner_y and Drehwinkel. These describe a flag-like shape, and it is unclear how they fit a work plate. The routine's parameters have probably been renamed to Segmentanzahl, Segment_drehen, Segmentbreite, Segmenthoehe, Segmenttiefe, the four T_Nut dimensions and the three OPGL offsets. Because C# binds named arguments by name, the old call no longer compiles.

I want the smallest fix, so I keep the twelve values in the same order and only rename them. That gives one segment, no rotation, 35 wide, 20 high, 120 deep, T-slot sizes 12/8/4/5, and a zero offset. The last argument used to be a rotation angle and is now a Z offset. Both are zero, so nothing changes visibly, but I still need to check that the sizes make sense under their new meanings. A check should confirm that the project builds and that the preview shows a single unrotated plate at the origin.